The electric ground trap drives its on/off cycle with bare numbers for troop state: 3 means harmful, 0 means off. Readers have to remember what each number means, and a typo or a renumbered state would break the trap without any warning. The trap should read and set its states by name, with behaviour left exactly as it is now.

ElectricGroundTrap compares and assigns troopState as raw integers. The animation switch sets B_ATTACK when the state is 3. The update switch calls Attacking() for 3. Idle() sets the state to 3 once timeInState exceeds offTime, and the attacking branch sets it back to 0 once timeInState exceeds onTime. The comments have to spell out that 3 is harmful and 0 is off, which is a sign the numbers carry no meaning of their own. Since the trap assigns 3 to troopState and switches on case 3, which C# does not allow for an enum-typed field, I infer troopState is not yet typed as the TroopState enum on Troop, and the ints work directly.

I'll replace each literal with the named member and reword the comments to match, keeping the same conditions and timings. Still to check: that Attacking is 3 and Idle is 0 in the enum, so no behaviour shifts. A test should confirm the trap goes from Idle to Attacking after offTime, sets B_ATTACK, and returns to Idle after onTime.